Levels built in the level editor never reach the game on a case-sensitive file system. When "AddToXml" is pressed, the editor writes its level list to "level.xml" in lower case, while the game's level data file is "Level.xml". On such systems the saved levels land in a separate file, so a designer adds a level, loads the game and finds it missing. The editor should save to the same "Level.xml" that it merges with and that the game loads, whether or not that file exists yet.

Today the editor's save path calls ReadFirst, which probably loads whatever levels are already saved into lvlList and tells the user when no file exists. It then opens a FileStream on "level.xml" with FileMode.Truncate and serializes the whole List<Level> into it. The write is relative to the current working directory, so the file lands wherever the editor is running from. The game side, through XMlReader, reads a file named "Level.xml". That name also appears in the Resources folder next to the built tests.

The fault is the casing. On Windows, and on a default macOS volume, "level.xml" and "Level.xml" resolve to the same file, which is probably why nobody noticed. On a case-sensitive file system they are two files. The merge then probably reads one file and writes the other, or at best the game never loads what the editor wrote. Truncate also expects the target to exist. Writing to a name nobody else creates is fragile for that reason too, though I still need to confirm how ReadFirst prepares the file when it is missing.

I could lowercase the name everywhere else instead, or make the lookup case-insensitive. Renaming the shipped resource would touch the game's loading path and the asset itself, and a case-insensitive search is more machinery than a one-word fix. The game's spelling is the established one, so the editor adopts "Level.xml". If ReadFirst spells the name in any other way, it has to match too. I'll check that rather than assume it.

Two cases matter. The first is a fresh folder with no level file: the editor should report "File Is not There ...", still produce "Level.xml", and write every added level in order with its lvlId, bubbles, power and TutRes intact. A grid with no typed bubbles should round-trip as an empty Bubbles list. The second is an existing game data file: new levels must be merged in, not replace what is there. Level 1 should still load afterwards, and the new level should actually play.

Tests need to control the working directory. I'll add a PlayIn helper that switches to a given folder, runs the lines, and restores the previous directory in a finally block. One test runs the editor in a fresh temp subdirectory, adds two levels, and deserializes "Level.xml" with XmlSerializer to check ids 7 and 8 and their contents. The other runs the editor inside the Resources folder next to the test binaries and adds level 4. It then sets LastLevel to 3, loads BubbletestGround and checks that the description reads "Level 4", that bubble 1,1 is Purple, and that GetLevel(1) still returns id 1. Because that test rewrites shipped data, it saves the original text first and writes it back in a finally block. Separately, I'll tighten an existing gameplay test to assert that five Projectile objects exist at its end.